When someone adds a cidery that already exists on the server, the request fails with a conflict and a crash report is filed. A duplicate cidery is an ordinary outcome, not a crash. It should come back to the caller as a failed result, without a crash report.

AddCidery posts the EditCideryModel to NetworkConstants.urlCideryList through _serviceWrapper.PostNewObject. Today it passes useCache: false, which probably means little for a one-off POST. It does not tell the wrapper how to handle a conflict. The wrapper probably treats any conflict response as unexpected and reports it as a crash. For adding a cidery, though, a conflict most likely just means the name is already taken.

I'll replace the useCache argument with reportCrashOnConflict: false, so the wrapper skips crash reporting for this call only. I don't want a blanket change in the wrapper, because other posts may still want conflicts reported. The failure branch stays as it is: it copies ErrorCode, ErrorMessage and Ex into a CEStatus<Cidery> with Succeeded false, so the UI can still explain the duplicate. I still need to check that PostNewObject takes this parameter and that dropping useCache leaves its caching behaviour unchanged. A test should pin down that a conflict response returns Succeeded false with the server's error code, and that no crash report is sent.